Nothing in the test suite covers the self-destruct flow. When the destruction countdown runs out, the game should play its cutscene and then drop the player back at the menu with a warning about the replacement ship. I want a test that guards this path so it doesn't break unnoticed.

The existing tests drive a Player through frames with FramesUntil and then assert on GameState and ProgramState, for example that a jump leaves the player in the expected system. The self-destruct path has no such coverage. I plan to follow the same style: start with PlayNewCosmos, set destructionSystemOn, and put destructionCountdown at 1 so the countdown expires on the next frame instead of after a long wait. I'm assuming the game loop ticks that counter down each frame, which I should check.

The test needs to show three things. The mode should switch to MODE_CUTSCENE with cutsceneIndex 0. Once cutsceneSlide reaches 1, clearing the screen buffer and drawing a CutsceneRenderer should put "POW" on screen, which proves the slide actually renders and isn't only an index. Finally the mode should return to MODE_MENU with the exact warning "You have been given a new ship - don't blow it up this time".